The field that holds the game's difficulty level is named `vDff`, a cryptic abbreviation. Its only hint is a German comment, "Schwierigkeitsgrad". Anyone reading the mine-count setup has to decode the name. The field should have a self-explanatory name so the code is easier to follow and maintain.

The form keeps its difficulty as a private int `vDff`, initialised to 6. The setup code divides the cell count, `vColCount*vRowCount`, by it to get `vMineCount`. A nearby comment already explains that 24 columns, 16 rows and difficulty 6 give 64 mines. The abbreviation is the only obscure part. I want to rename it to `vDifficulty`, which keeps the file's `v` prefix convention used by `vRowCount`, `vColCount` and `vMineCount`. I'm also realigning the trailing German comment. I could add a comment instead of renaming, but the comment already exists and the name still reads poorly at the use site.

The field is private, so the rename can't reach other files. I still need to search this file for every remaining use of `vDff`, beyond the declaration and the mine-count division, so the code still compiles. Behaviour stays the same: with the same values, the integer division still yields 64 mines. A check that the computed `vMineCount` is unchanged is enough.